The setup code in GamePlayScript is cluttered with redundant casts. Each `GetComponent<T>()` call is followed by `as T`, for example `as AudioSource`, `as Text` and `as ScoreScript`, even though the generic call already returns that type. This adds noise and draws IDE or analyzer warnings about unnecessary casts. The fetching of the flash script, score script, audio sources and pause label should read cleanly with no redundant conversions. Behaviour must stay exactly the same.

Right now the initialization block looks up tagged objects such as "GamePlaySceneScript", "ScoreOnScreen", "MainPanel", "CrossedEnemy", "ArmBox" and "PauseButtonLabel". It takes a component from each with the generic `GetComponent<T>()` and then applies `as T` to the result. The generic overload already returns `T`, so the `as` does nothing. It doesn't change the type and it doesn't change the null result when the component is missing. The toggleStateObject line just above already uses the bare generic call, so the other lines are inconsistent with it. I'll drop the trailing `as` on the flashScript, scoreScript, the three audio sources and pauseButtonLabel, and leave everything else alone, including the `SetActive(false)` on the pause button. A non-generic `GetComponent(typeof(...)) as T` form would need the cast, but nothing here uses it, so there's no reason to switch styles.

The edge cases are the same before and after. If a tag finds no object, `FindGameObjectWithTag` returns null and the chained call fails just as it does now. If the component is absent, the field ends up null either way. This is the same kind of cleanup as the other edits going in alongside it: an unnecessary `(long)` cast in GCManager's `SubmitScore` call and an unused `uriClass` local in ShareIntent. No tests are needed beyond confirming it compiles, and maybe a quick play-mode check that the score display, sounds and pause label still wire up.